In the title screen form, several plain numbers are written as unrelated named constants because those constants happen to hold the same value. RESTITLE_SEB_WORKER is used as the save-date offset 11. RESTITLE_SEB_TITLE is used as 10 for a clamp limit, a degrees-per-frame step and pixel margins. MENU_GAMESTART and MENU_RANKING are used as sprite frame indexes 0 and 1. The comments apologize for this instead of fixing it. A reader is misled about what each value means, and renumbering any constant would silently break save slots, layout and animation. Each place should state its real value, with no change in behaviour.

Right now the title form borrows its own constants for unrelated numbers. The save-slot date lives at sysSave_.ints[11 + slot], but the code indexes it as RESTITLE_SEB_WORKER + slot. It does this in three places: clearing a slot after the delete dialog, the CheckKeyPulse(1048576) branch that skips the dialog for an empty slot, and the draw loop reading `date`. RESTITLE_SEB_TITLE stands in for 10 in several places: the upper bound of the Clamp that eases titleY_ toward 70, the 10-degree bob step for chimpanWave_, and the left and right margins when drawing the save name, the date string and the season sprite. MENU_GAMESTART and MENU_RANKING are passed to DrawFrame as frames 0 and 1 for the selected and unselected menu buttons.

These are coincidences of value, and the existing comments admit it ("reused here only as that offset", "used here as degrees per frame", "used here as frame indexes"). That hides intent. Worse, it ties the save-file layout and the screen layout to sprite-bank indexes and menu ordering that could be renumbered for unrelated reasons.

I could introduce new named constants for the save-date offset, the margin and the bob step. I'll write the literals instead. Each value appears with a comment that already explains it, and the neighbouring code already uses raw numbers in the same way: strs[2 + i], resCom_.seb[15], the 240 base height, the 70 target. Adding one-off names here would be inconsistent with that code and is not what this cleanup is for. The apologetic comments get shortened to state the meaning plainly. They now say that ints[11 + slot] is the date with -1 for empty, that the figure bobs 10 degrees per frame, and that frame 0 is the selected button and frame 1 the others. The RESTITLE_SEB_MENU2 index into seb stays as a constant, because there it really is a sprite-bank index.

The important edge case is behavioural identity. I need to confirm that RESTITLE_SEB_WORKER really is 11, that RESTITLE_SEB_TITLE is 10, and that MENU_GAMESTART and MENU_RANKING are 0 and 1. The comments assert these values, but I should check the declarations before swapping, since a mismatch would shift save slots or layout. The -1 empty-slot sentinel and the != -1 check remain as they are, so empty-slot handling is unaffected. The Clamp lower bound of 1 and the later snap to 70 also stay.

Beyond this file, the same pattern exists in the debug form. There, DEBUG_POPUP, DEBUG_TALK, DEBUG_NEWS and DEBUG_MAKED_SEACHART are used as 16, 14, 15 and 10, and those should become literals as well. That form has the opposite case too: a bare 2 compared against select2_ is really the DEBUG_FUKIDASHI_BACK row and should use that name. A vague `temp` there is better named rowCount. After all this, I should grep for remaining uses of the title constants to make sure only their genuine meanings are left. That also shows whether any of them have become unused.

For testing, behaviour must match exactly. Round-trip a save: mark a slot deleted and check that ints[11 + slot] is -1 and that the slot renders as empty. Also check that confirming on an empty slot skips the dialog. Visually, the menu should show frame 0 on the selected button and frame 1 elsewhere. The logo should still ease at most 10 pixels per frame, and the figure's bob period should still be 36 frames.